The voucher-transfer form selects its posting logic through the transfer-type enum of TrunVouFromRSBPR2, and this file refers to the members by long Chinese names. Other forms in the same folder are moving to short English names such as Purchase, PurchaseReturn, AccountPayable and AccountReceivable, so this file must follow or the project will not build. Some of the old names also misdescribe what the branch posts. Each type must keep exactly the same voucher lines, debit/credit sides and contra-item prompts. The file's leftover unused namespace imports should also go.

Right now this form branches on objTrunVou.CurrType in two places. First, while summing the checked grid rows, it decides how prepayment amounts go into PrepA, PrepB and OverPrepB and which contra-item dialog to show. Second, in the switch that fills the trunVouItemPanel controls, it picks the accounts to post and the side for each one. Every branch compares against a TrunVouFromRSBPR2.iType member with a Chinese name such as from進貨應付貨款轉入傳票 or from銷貨退回傳票. A sibling form already switches on SupA, SupB, SupB_Repair and SupA_Repair, and is moving to ExRepair, Purchase, PurchaseReturn and AccountPayable. The SBPR4 form is being renamed the same way. So the enum is probably taking English members, and this file has to match them.

I map each member by what its branch actually posts, not by translating the old label. from進貨應付貨款轉入傳票 becomes AccountPayable and from銷貨應收貨款轉入傳票 becomes AccountReceivable. from進貨傳票 posts 進貨, 進項稅額 and 應付帳款, so it is Purchase. from進貨退回傳票 debits 應付帳款 and then fills 進貨退出 and 進項稅額, so it is PurchaseReturn. from進貨進貨傳票 credits 應付費用, and in the sibling form it sits with the supplier-side cases, so it becomes ExRepair. from銷貨傳票 debits 應收收入 and fills 維修收入, so it becomes Repair. The misleading one is from銷貨退回傳票. Its branch debits 應收帳款 and then fills 銷貨收入 and 銷項稅額, which is an ordinary sale, so it becomes Delivery. from銷貨退貨傳票 debits 銷貨退回 and credits 應收帳款, so it becomes DeliveryReturn. If I translated labels instead, Delivery and DeliveryReturn would swap, and the code would still compile while posting wrong vouchers.

I could alias the old names to the new ones inside the enum so this file stays untouched. I prefer a clean rename. Aliases would keep the misleading 銷貨退回 label alive next to Delivery, and the other forms are dropping their old spellings anyway. I still need to check whether the enum's numeric values are stored or passed anywhere, for example in settings, the database or the caller that sets CurrType. If members are reordered rather than just renamed, a stored integer would map to a different type. The ordering in the enum definition needs a look.

The renaming must not touch the surrounding logic. Under AccountPayable, PrepA, PrepB and PrepC are added with flags opposite to the AccountReceivable branch. The purchase-side dialog still offers itemList Skip(2).Take(5), and the sales side still offers Take(5). Panel lookup by "trunVouItemPanel" plus the IndexOf position stays as it is. Only the case labels and the if-conditions change.

I also drop the using directives for ACCDAL.FlowChart, ACCDAL.Writer, com.jalroNex.DataGridViewTools, com.jalroNex.FormTools.Object and com.jalroNex.IFComponents.TreeViewTool. The other forms are shedding some of their com.jalroNex imports in the same way. A build will confirm that nothing here still needs them. Other callers of the enum still need to be searched for the old Chinese names, because any missed reference fails to compile.

A test should fix the mapping for each of the eight types. For a known set of checked rows, it should assert which panels get values and on which side, with Delivery posting 應收帳款 on the debit side and DeliveryReturn posting 銷貨退回 on the debit side. For AccountPayable and AccountReceivable, it should check the signs of PrepA, PrepB and OverPrepB and which itemList slice the contra-item dialog receives. It should also confirm that any persisted type values still resolve to the same members.